The command player that runs scripted lines ("tap", "press", "wait" and so on) cannot reach objects whose path contains a space, such as "/Main Camera". A line with no argument ends in an index exception, and any exception prints a whole stack trace. Paths with spaces should work, a missing argument should give a short clear error, and failures should print one readable line.

Today the line is split on spaces and words[1] is passed straight to GameObject.Find. A path like "/Main Camera" is cut down to "/Main", so the lookup fails. A bare "tap" with no path throws when it reads words[1]. The catch block prints the whole exception object, which buries the cause under a stack trace. For most verbs the path is the only argument, so I can take everything after the verb, trimmed, as the path. "press" is different: it takes a path, a component and a method, with optional arguments after those. Its path stays a single word, and I note that in a comment.

Before any verb is dispatched I check the word count. "quit" needs nothing, "press" needs at least four words and every other verb needs two. "wait" is covered too, because it reads words[1]. The "no active object" and "no Button" messages should report the full path. The catch should print only the exception's type name and message. A test should find an object whose name has a space and should check that a bare verb prints "error: missing argument".